The recently played screen has two problems. When the list is refreshed, the old rows are cleared before the new data arrives, so a tap during the fetch can hit an empty list even though rows are still on screen. Also, if deleting the recently played history fails with an exception, the loading indicator keeps spinning and the list is never reloaded. The visible list should stay tappable during a refresh, and a failed delete should recover the screen.

PrepareTable is async void. It hides the empty-state popup, sets RecentlyPlayedData to a new empty list, and only then awaits OfflineHelper.GetRecentlyPlayed. The adapter still shows the previous rows during that await. A tap handler that indexes RecentlyPlayedData by the tapped position then reads an empty list, which probably throws or does nothing. Media events call PrepareTable too, so this window opens often. I move the reset inside the RunOnUiThread callback, right before the list is filled from Albums. The data and the adapter update then change together, and taps during the fetch still index the rows on screen. Null or empty results still leave the list empty, which shows the empty state as before. Overlapping calls can still finish in any order, but each one now resets and fills the list in one UI-thread step.

In the delete handler, the success path stops the loading indicator and reloads the list only after the result alert is dismissed. The catch only writes the message to the console, so an exception from DeleteRecentlyPlayed leaves the spinner running and the list stale. I add a RunOnUiThread in the catch that calls ScreenUtility.StopLoading and PrepareTable(rightMenu). I don't show an alert there because the existing behavior only logs. I also update both doc comments to match the new behavior.

A test should check that RecentlyPlayedData is unchanged while the fetch is pending, and that a thrown delete stops loading and triggers a reload.